The guild approve and kick tests skip the real flow. They push the server's answers (18/37, 18/40) unasked and only check what the client sends after the box's OK. So nobody checks that tapping an applicant's or member's row opens their team panel, or that its approve or kick button asks the server. The approve test even expects the first four bytes of 18/38 to be zero. I want both cases driven from the guild UI, with every packet's player id checked, next to the other guild tests.

In SocialTests, GuildApprove clicks MemberApproveBtn and waits for applicant 3001 in GData.mGuildApplyMemberDataList. It then pushes 18/37 with Reply(0, 3001) and taps OK. It expects 18/38 to start with four zero bytes where the chosen player should be. GuildKick pushes 18/40 for member 2001 straight away. Neither test touches the team panel, which is the only place a player can start these actions. That explains the zero: with nobody chosen through the panel, the test pins a wrong value.

I am moving both tests into GuildTests, which already holds Home, Guild and MsgBoxOk, and adding a TeamInfo path there. They reuse SocialTests.OpenGuild, so that helper has to be reachable from the other class. Its visibility still needs a look. Approve waits for "Lee" in the applicant list's first row, taps it, taps the panel's B_Right and expects 18/37 with 3001. After OK it expects 18/38 to carry 3001, then the guild 7, then 3001. Kick opens MemberListBtn and waits for "Kim" in row 1. It taps B_Left and confirms the first box. It expects 18/40 with 2001, waits for the "Kim has left" box and confirms it. Then it expects 18/42 with 2001 and 7, no box left, and 2001 gone from mGuildMemberDataList.

Opening UI_TeamInfo for a single player probably touches mTeam before anything has assigned it. So I give it a fixed array of 6 TeamCard slots, rather than guarding every place that uses it. Whether 6 fits every caller of the panel still needs a check.